DTOEditAttribute currently carries its own control-type enumeration and a constructor that takes it. Every DTO property can therefore declare which edit widget renders it. The widget choice should no longer live on this attribute. That keeps the attribute focused on data rules such as character format, and control selection can be handled elsewhere.

Right now DTOEditAttribute declares a nested ControlType enum covering values like STRING, DATE, SELECT, AUTOCOMPLATE and WMS_STATUS_BAR. It also has a parameterless constructor, a constructor taking a ControlType, and a CType property. The rest of the attribute describes data rules, for example CharacterType. Mixing rendering choices into it ties validation metadata to specific UI widgets. I plan to drop the enum, both explicit constructors and CType. The compiler still supplies a default constructor, so a plain [DTOEdit] stays valid.

Any usage written as [DTOEdit(DTOEditAttribute.ControlType.X)] or reading CType will stop compiling. I need to search the solution for those references, probably in DTO definitions and in the view or form-generation code. Each one has to move to wherever control type is now decided. Tests should confirm the projects build. Properties that used to set CType should still render the same widget through the new mechanism.